In the widget backend's message handler, the variable holding the responseId regex result is called matchCollection, yet it holds a single Match, not a collection. The misleading name makes the parsing harder to read. It should describe what it actually holds, with no change in behaviour.

The handler runs Regex.Match over eventArgs.Message with a pattern that finds a quoted responseId key and captures its quoted value. It stores the result in a variable named matchCollection. Regex.Match returns one Match, though, not a MatchCollection, so anyone reading it might expect iteration or a count. The code then checks Success and takes the value of the last group in Groups, which is the single capture group. I will rename the variable to responseIdMatch so it names both the type of thing and the field it extracts.

This is a pure rename inside one local scope. I am not touching the pattern, the Success check or the last-group lookup, and nothing outside the block refers to the name. I am not switching to Groups[1], because that would go beyond a rename. No new test is strictly needed. Existing behaviour, where a message with responseId yields its value and one without leaves responseId null, should stay the same.